When reading the XML config fails partway through, for example on a malformed file, the method shows an error box and returns false. The file handle and XML reader it had opened stay open, though, which can lock the config file. On failure, the file should be released.

ReadXML declares FileStream Fs and XmlTextReader Xreader inside the try block. When something throws after they are opened, the catch shows ex.Message in a MessageBox and sets A to false. Because both variables are scoped to the try, the catch cannot reach them, so the stream and reader are left open until the garbage collector finalizes them. Until then the config file probably stays locked for a later read or write. I'll hoist both declarations above the try, initialized to null, and close them in the catch with null-conditional calls, the reader first and then the stream.

Null matters because FileStream itself can throw, as on the FileNotFoundException path, before either object exists. A using block or finally would also work, but the success path presumably already closes them, and I should check that before adding anything there so they aren't closed twice. A test should feed a malformed config, expect false, and then confirm the file can be opened again at once.